Several identifiers in the forms carry misspellings. The subcategory and quick-note refresh flags read as "Iten Reflash" instead of "Item Refresh". The cancel menu item, the cancel-password button and their click handlers spell "Cancel" as "Cancle". The password button's control name string has the same typo, so tests that find it by name have to use the misspelling. Anyone searching the code for "refresh" or "cancel" misses these. The names should be spelled correctly everywhere they appear, including comments, designer wiring and tests, and the app should behave exactly as it does now.

Today the entry form tracks two guard flags, pType2ItenReflash and pInputItenReflash. pmCMB_TYPE2reset only clears and requeries the subcategory combo while the first is true. pINPUTItemsreNew only rebuilds the quick-note list while the second is true. During load, the code raises the subcategory flag around the reset call and lowers it afterwards. It raises the input flag before the quick-note call. The focus handlers on pCBOX_TYPE1 and pCBOX_TYPE2 set or clear these flags as well. The doc comments on both methods name the flags too, so they carry the same misspelling.

Nothing is broken at runtime. The problem is that "Iten" and "Reflash" are typos for "Item" and "Refresh". The cancel controls elsewhere have the same issue: pMENU_Cancle, pBTN_CanclePWD and their _Click handlers. Misspelled names make the code harder to search and read. The button's Name property also carries the typo as a string, and the tests use that string.

I'm doing a straight rename, not a restructure. Folding the flags into parameters of the two refresh methods might be tidier, but the flags are set from the focus event handlers as well as the load path, so that would change behaviour. This pass is meant to be purely cosmetic. Every read and write of each flag should keep its exact position and value. One line needs care: right after pINPUTItemsreNew, the load path sets the subcategory flag false, not the input flag. I'll carry that over unchanged, under the renamed subcategory flag, so the rename stays behaviour-neutral. Whether that line is right probably deserves its own look afterwards. Comments that mention the flags get updated so they match.

For the cancel controls, the designer code has several places to keep consistent. These are the field declaration, the construction, the MenuItems.Add or Controls.Add call, the designer section comment, the Click subscription, the handler method and, for the button, the Name string. The Visible toggle in the password-change branch also refers to the button, so it gets renamed too. If any of these is missed, the build fails. The one exception is the Name string, which fails silently: a test or any code looking the control up by name would no longer find it. So I'll grep the whole project for "Cancle", "Iten" and "Reflash" to catch every remaining use. Resource or form-layout files might also carry the old names, and those need a look.

For testing, ManageTests already drives the cancel-password flow by pressing the button by name. It should now press "pBTN_CancelPWD" and still see the same outcomes for the wrong-case and exact-match passwords. That confirms the Name string and the handler wiring agree. The entry form should also be checked on edit and on add. After load, the subcategory list should be filled and an edited entry's subcategory preserved, and the quick-note list should be populated. Together these show the renamed flags still gate the requeries the same way.